The registration view model is hard to read because of misspelled or inconsistent local names, a method and fields in odd casing, and vague parameter names. Examples are an email variable missing a letter, a purchase handler spelled with a capital C mid-word, a backing field that starts with an uppercase letter, abbreviated licence-info and PC-count locals, and an event handler whose parameters are called `p` and `q`. I want the names cleaned up to normal C# conventions, with no change in behaviour, so the file is easier to maintain and review.

The view model works, but its naming gets in the way. The register handler trims the inputs into `emailAddres`, which is missing an "s", and passes that variable to the regex check, to `Weblog.Instance().Register` and to `InitEmailAddress`. The purchase command wraps a private method called `PurChase`. The product-support command is backed by `_ProductSupportCommand`, while the other backing fields such as `_purchaseCommand` start with a lowercase letter. `GetRegisterInfo` uses `licIfo` and `pccount`. The expiry branch calls the Unix epoch `thisTime`. `RegisterEvent` takes `Object p` and `RegisterResult q`. The language-width getter uses `curculture`. None of this is a bug. It just makes every reader stop and decode the names.

My plan is a rename and nothing else. The names become `emailAddress`, `Purchase`, `_productSupportCommand`, `licenceInfo`, `pcCount`, `epoch`, `sender` and `result`, and `currentCulture`. I also change `Object` to the `object` keyword. Both refer to the same type, so the signature stays the same. I thought about tidying nearby code while I'm in here, for example combining the two chained `TrimStart`/`TrimEnd` calls or the duplicated zh-Hans and zh-TW branches that both set `max = 300`. I'm leaving those alone. The comments describe exactly which characters are trimmed and how each branch behaves, and a pure rename is far easier to review when no logic moves with it.

I need to be careful with scope. Most of these are locals or private members, so renaming them can't reach outside this class. `PurChase` is private and is used through the `VMCommand` constructor, which takes a method group. Bindings in the views probably target the `PurchaseCommand` property, and that name does not change. `_ProductSupportCommand` is a private field, and the public `ProductSupportCommand` property keeps its name. `RegisterEvent` is internal, so its parameter names are visible inside the assembly. Renaming `p` and `q` only matters to a caller that uses named arguments. The handler is probably subscribed as a delegate, but I should still search the project for any call site that names those parameters.

Inside `RegisterEvent`, every use of `q` must become `result`. That covers the log message, the comparison with `RR_OK` that decides whether `RemoveRegisterInfo` runs, the call to `OnRegisterStateChanged`, and the `switch` inside the dispatcher lambda. The lambda captures the parameter, so missing one use would fail to compile rather than silently pick up a different variable. The same applies to `pcCount`. It is reassigned in the capping branch and then used in the `CommonRg_Computer` format string, so both places have to change together, along with the log line. The log text itself, including "Used PC count=", stays as it is because it is a string literal, not an identifier.

The edge cases are all about keeping behaviour identical. The cap on the displayed PC count still compares against `PCLimit` and still turns a zero count into 1. A limit of zero still shows the unlimited resource. The expiry date is still built from the local-time epoch plus the seconds. The language widths of 300, 300 and 130 are untouched. I'll keep every comment next to the code it explains, because several of them describe exactly these details.

For verification, a clean build is the main check. On top of that, tests or a manual run should confirm that the register, purchase and product-support commands still fire their actions, and that `RegisterEvent` still logs the result, clears stored information on a non-OK result, and goes through the same switch branch for each result value. The register information display should show the same device and PC text and expiry date as before.